The consolidated summary behind Show Ledger on a group line still counts lines from journals that have already been exported. A group's line balance should reflect only original imports plus journals not yet exported. Today exported journal postings get counted twice.

Right now GetConsolidatedSummary collects the child datasets, calls Find for the line's owned account numbers and filters with l.Journal == null ? true : !l.Journal.IsExported. The catch is that Find leaves Journal null on the ledgers it returns. Every ledger therefore passes the filter, and lines from exported journals stay in the summary. The comment above the call states what is intended, but the filter has no effect.

I'll materialise the Find results, run AttachJournals over the list, and only then apply the same exported-journal filter. The condition stays as it is: lines with no journal are still kept as original imports. The simplest fix is to populate Journal on the ledgers before filtering. Changing Find to load journals itself would probably touch other callers, so I won't do that. I still need to check whether other callers of Find use the same Journal filter pattern and have the same bug.

A test should save an exported journal of 100 on wages against a child dataset. It should then assert that the group's wages summary balance stays at the pre-journal figure of 200.